The slow-roll compensation checkbox in the plot client stays hidden when a caller sets the support property to true right away. It only appears after a false-then-true sequence. Setting support to true should show the checkbox immediately, so users can reach the compensation option.

The setter for the slow-roll compensation support property only touches m_checkEditCompensation.Visible when the new value differs from m_supportsSlowRollCompensation. The backing field starts as true, but the designer creates the checkbox hidden. So the very first assignment of true counts as no change, and the checkbox stays invisible. The old comment admits this. The field and the control's real state disagree from the start.

The simplest fix is to make the field's starting value match the designer: false. Then the first true triggers the visibility update, and a first false correctly does nothing. I could instead drop the change check and always set Visible, but keeping the guard and fixing the starting value keeps the field honest and the change small. I will rewrite the comment to match. A test should check that a fresh control reports false and that a single assignment of true makes the checkbox visible.